After compiling the edge function list, the device's edge configuration is saved, but the freshly compiled library bytes are never handed to that save. The saved configuration should include the compiled output, so that a "编译成功！" message means the compiled result was actually stored.

In this handler, CrossCompile.CompileLibFile builds a byte array from EdgeInfo.FunctionList. The result is held in the local data and then ignored. WriteEdgeConfig is called with no arguments, so the compiled bytes never reach the save path. The comment already states the order: an exception from the compile skips the save and goes to MsgHint, and the success hint shows only when both calls return. That order stays as it is. The gap is only that the bytes go nowhere. The fix is to pass data straight into WriteEdgeConfig. I prefer that to storing it on EdgeInfo first, because the compile output belongs to this one save.

Other changes are needed. WriteEdgeConfig needs an overload or a signature that takes the bytes, and its other callers need a look so they still build. A test should pin down three things. WriteEdgeConfig receives exactly the array that CompileLibFile returned. A compile exception means no write and the exception message as the hint. The success text appears only after the write returns.